The company manager methods that list, fetch and save companies read the server response through repeated `(res.Result as dynamic)` casts, even on a double-cast foreach. This clutters the parsing code and hides what is actually being read. I want these accesses simplified to read the response members directly, with the same observable results: same companies, totals, statuses and errors.

Each time these methods touch the server response, they wrap `res.Result` in `as dynamic` before reading `Companies`, `Total` or `Company`. The foreach even adds a second `(dynamic)` cast on top. No other code changes with this, and the direct member accesses still have to compile. So `res.Result` is probably already dynamic, likely a JSON object, given the `Company.ToObject<InstantCompany>()` call. If so, the casts are no-ops that only add noise. I'll drop them and access `res.Result.Companies`, `res.Result.Total` and `res.Result.Company` directly. I'm not introducing a typed response model here. That would need changes in the request layer and would be a bigger change than this tidy-up. I still need to confirm the declared type of `Result` on the response class before relying on this.

Behaviour should not change. The null checks on `Companies`, `Total` and `Company` stay, along with the `(int)` conversion of `Total`, the per-item `castToCompany` loop and the INVALID_CAST handling. If `res.Result` itself were null, the old code would already fail on the member access, and the new code fails in the same place. Tests should pin the list path with and without `Companies` or `Total` present. They should cover fetch with a valid, missing or badly cast `Company`, and check that save replaces the ref company with the server copy.